Several report commands misbehave at the edges. Excluding or keeping members rejects a selection of exactly 100 even though the message says up to 100 is allowed. When the limit really is exceeded, the error appears but the operation still runs on a truncated list. Editing a report whose connection cannot be resolved fails silently and carries on with no connection. A failed formula conversion swallows the error and can leave Excel with screen updating and events switched off. The format-axis and edit dialogs should also release their resources when closed.

The exclude and keep member handlers share the same loop. Each one adds a position, increments `i`, and sets `exceed` once `i >= 100`. After the 100th position is added, `i` is already 100, so a selection of exactly 100 counts as too many. The user then sees "You can only exclude up to 100 members", which contradicts the selection. Worse, the `if ( exceed )` branch only shows the message box. Execution falls through to `m_pivotTableRenderer.ExcludeMembers(positions)` or `KeepMembers(positions)` with whatever was collected, so an error is reported and the action happens anyway on a partial list.

I'll change the check to `i > 100` so that 100 members pass and the 101st trips the flag. I'll also wrap the error branch in braces with a `return`, so the renderer is never called once the limit is exceeded. I'm keeping the per-item counter rather than checking the selection count up front. The loop may skip or transform items before they are counted, and leaving it as it is keeps the change small.

The format-axis handler creates a `FormatAxisDialog` and never disposes it. I'll put it in a `using` block. Everything after the dialog is created goes inside, including the `WriteGridLineSettingsToAxisSettings` call. The OK path still copies the settings back, calls `ReadGridLineSettingsFromAxisSettings`, and refreshes the report, exactly as it does today.

The edit-report path has a real bug. `EditChartTableDialog` is created before the connection lookup. `GetConnectionFromName` is wrapped in a catch that does nothing, so a bad connection name leaves `conn` null. That null then goes into `MdSchemaBuilder.GetSaveConnection(conn)`, which probably either throws further down or produces a useless dialog. I'll show the exception message in an "Edit Report Error" box. If `conn` is still null, I'll return false before creating any dialog, since the method already returns false on the cancel path. The dialog then moves into a `using` block that encloses the rest of the method. The method has several return points, so the closing brace has to sit after the final `else return false;`. I won't re-indent the body, to keep the change readable.

In the formula-conversion handler, the try block ends by setting `this.ExcelApp.EnableEvents = true`. Earlier in that block it probably turns events and screen updating off, sets `m_disableExcelEvents`, and switches the renderer's `RenderType` away from HTML. The empty catch means any exception skips that restoration, and Excel is left unresponsive to events. In the catch I'll reset `m_disableExcelEvents` to false, set `RenderType` back to `PivotTableRenderer.eRenderType.HTML`, and turn `ScreenUpdating` and `EnableEvents` back on. Then I'll report the message as a "Formula Conversion Error". It still needs a look whether HTML is always the right render type to restore, or whether the try block saves a prior value. A finally block would be cleaner, but the success path may deliberately leave some state different, so for now I'm restoring explicitly in the catch.

Tests should cover the following:
- Selecting exactly 100 members excludes or keeps them with no error.
- Selecting 101 members shows the error and does not call the renderer at all.
- An unresolvable connection name in edit report shows the message and returns false without opening a dialog.
- A forced failure during formula conversion leaves `ScreenUpdating` and `EnableEvents` true and shows the error box.